If the very first connection to the signing service fails, for example because the service is not up yet when the client starts, the client never tries again. Only a connection that was once open and then dropped gets retried. The user is left disconnected until they restart the app or reconnect by hand. A failed connect should fall back to automatic reconnect attempts, the same way a dropped connection does. The dashboard should show the failure as "not connected" and not stop at the error.

Today `ConnectAsync` cancels any running reconnect loop and makes a new `_reconnectCts`. If the connect throws, it logs, sets `IsConnected` to false and rethrows. The reconnect loop only starts from `Closed`, and a connection that never started raises no `Closed`, so a first connect that fails just ends there. The loop covers its own case with a workaround. When its call into `ConnectAsync` fails, the catch picks up `_reconnectCts.Token` and carries on with the token that call made. Nothing does the same for a caller outside the loop, such as the dashboard at startup. I want one rule instead: whenever `ConnectAsync` fails and the disconnect was not manual, it starts `ReconnectLoopAsync` itself under the token it just created.

With that rule the loop must stop adopting the new token. Its own token is cancelled by the inner `ConnectAsync` in every case, so it ends at its next check. If that connect failed, a fresh loop has already taken over. This keeps a single loop alive rather than two running side by side. The new loop probably counts attempts again from #1. The `_isManualDisconnect` guard keeps a deliberate disconnect from being undone. The exception is still rethrown, so the dashboard's startup call has to catch it, log a warning, and go on to the `IsConnected` check that sets the status label. A test should make a connect to an unreachable address throw, and then see "Auto-reconnect attempt #1" logged within a short wait. Afterwards it should reconnect to the real hub so later tests start out connected.